New test classes for the main manager's device panels, main panels and login/user management have to answer the modal dialogs those screens open and fill in their text fields. The helpers that do this in an existing test class are private to it, so each new class would need its own copy. They should be reachable from the new classes instead.

Two static helpers in an existing test class already handle modal dialogs. `Answering` runs an action, answers each modal dialog the action opens, and returns the captions of the dialogs it answered. `Type` fills a form's editable TextBoxes, those not ReadOnly, in the order given. Both are private to their class. The new panel and auth tests probably need the same steps: confirming a write, refusing a value out of range, logging in, and adding or editing users. Copying the helpers into each class would let their behaviour drift apart, so I make both `internal`. Everything lives in the `Tests` assembly, so internal access is enough and nothing goes public.

The bodies stay as they are. `Type` still indexes the editable boxes by position and will throw if more values are passed than there are boxes. Callers must keep that in mind. No new test is needed for the visibility change. The new classes that call these helpers will exercise them.